The download code in the storage library has misspelled identifiers. The most visible is the private helper "HanderDownloadFileResult", which should read "HandleDownloadFileResult". Others include "fieTokenInfo", "fleStream" and a directory variable named "direction". The names should be fixed so the code reads correctly and is easier to search, with no change in behaviour.

In this downloader, each block request goes through storageLeaf.Send with a fixed 10000 timeout. The reply is converted with DownloadStorageFileResult.Convert and then passed to HanderDownloadFileResult. That helper appends the block to the stream and returns true once the file size is reached, and it throws when the result is missing. "Hander" is a typo for "Handle". The same misspelled helper name appears in the main storage class, along with a few other typos, so I'll fix them all in one pass to keep naming consistent.

This is a pure rename. The method is private, so the only callers are its own call sites, and renaming the declaration together with each call keeps everything compiling. Comments that mention the old name need updating too. The signature and behaviour stay exactly the same, so existing download tests should pass unchanged. A successful build is the main check. A quick search for leftover "Hander" spellings should confirm nothing was missed.